The tap debounce window that stops double taps from opening pages or dialogs twice is a hard-coded 500 ms literal, copied into many views and view models. We want a single app-wide setting so the interval can be tuned in one place and stays consistent everywhere.

In this view, three tap handlers guard against repeat taps the same way. Each casts lastTapTime to DateTime, adds 500 milliseconds and returns early if that moment is still later than DateTime.Now. The same literal appears in many other views, controls and view models. Changing the interval today means hunting down every copy, and any copy that gets missed silently drifts. I'll point each check at a shared Config.ClickIntervalMs value instead. Extracting a shared debounce helper might look tidier, but the handlers differ on purpose. Some set lastTapTime before other checks and some after, and some share one timestamp across controls. A one-constant swap keeps each handler's exact semantics.

Some files reach the value through Consts.Config and others through a bare Config, probably depending on their using directives. Each file needs to compile against the right one. The comments here still say 500 ms, so they are only accurate while the constant keeps that value. A test should pin down that a second tap just inside Config.ClickIntervalMs is dropped and one just past it is accepted.